Opening the pause menu, or pressing Escape to close the special offer, plays two sounds where one is wanted, so players hear a doubled click. Each of these actions should play exactly one sound, and the menu tests should require that.

The menu tests count clips through `audio.got`. Today they accept two after `Pause`. For the special offer they accept one sound before Escape and three after it, so Escape adds two. Those counts encode the bug. Time scale, `Controller.paused`, `Controller.can_play` and `Canvas_Main_Menu.canvas_layer` already behave correctly and stay asserted as they are. The likely cause is that two paths both play feedback for one action, perhaps the button handler and the code it calls. I still need to check the pause and offer-closing code to confirm which call is redundant.

I will fix it in the game code by removing the duplicate call rather than skipping repeat requests inside the audio layer. Skipping there could hide sounds that are meant to repeat. In the tests, `Assert.Single` after pausing and a total of two after Escape pin the one-sound-per-action behaviour. The rest of the flow, such as the `Pause(Clone)` cleanup and closing the second offer, should keep passing.